Several local variables have meaningless or misleading names. In the AI character setup the component reference is called `tmp`, and elsewhere the GAv3 analytics lookups use names like `GA`, `AH` and `blueAssetsGo`. This makes the code harder to read. Rename them descriptively without changing behaviour.

When a character is set up, the code adds an AIMovementView, fetches it back with GetComponent("AIMovementView"), stores it in a local called `tmp`, and copies HP, Power and Speed from characterData into it. Power is forced to 4 when the character's tag is "BOSS". The name `tmp` says nothing about what the object is. The same problem shows up in the scripts that look up the GAv3-tagged object. There the locals are `GA`, `AH` or `blueAssetsGo`, and one is even called `blueAssets` for a GoogleAnalyticsV3.

I'm doing a pure rename: `aiMovementView` for the component, and `analyticsObject` and `googleAnalytics` for the analytics lookups. I'm leaving out a larger cleanup, such as using the generic GetComponent<AIMovementView>() or keeping the AddComponent return value, so this stays a rename. Two redundant int casts in a GUI layout calculation also go, since Screen.width minus 260 and Screen.height minus 260 are already ints. No test should change. Character stats, the BOSS Power override and analytics logging should behave exactly as before.